The Material Designer core helper code is hard to read and maintain. Several locals have misleading or misspelled names: "sufferStr" for a file suffix, "inputlengh", "magicKey" for the MaterialDesigner data reference, a flag called "isMDFile" that actually holds the negation of the add-in check, and "oldExtension" for a same-file-name test. The unit conversion code compares against bare numbers, and there are redundant casts and throwaway temporaries. I want this cleaned up so the intent reads correctly, with no change in runtime behaviour.

The helper class works, but reading it means translating names that lie. In the save path, `isMDFile` is assigned `!IsMDAddinFile(...)`, so the name claims the opposite of what it holds. The backup condition then reads `!isMDFile`, which really means "is an MD add-in file". In the repair loop, `oldExtension` holds the result of comparing the old and new file names case-insensitively, and it is passed to `RepairImportAttachFeatureSource`. In the container post-load code, `magicKey` holds the MaterialDesigner data reference that `GetDataReferenceFromContainer` returns, not the magic key that `ReKeyContainer` uses just above it. `GetFileSuffix` and `IsSCModelFile` call the suffix "sufferStr". `StripNumber` spells length as "lengh". The out flag from `GeometryEditor.UpdateParameters` is called `hadReaderRoutedFails` and is passed into `ParameterUpdateResult`.

I'll rename each of these to say what it holds: `mdDataRef`, `isNotMDAddinFile`, `isSameFileName`, `suffixStr`, `inputLength`, `filesForContainer`, `containerFiles`. For the parameter flag I plan to use `parameterValuesChanged`. That assumes the second out parameter of `UpdateParameters` and the first constructor argument of `ParameterUpdateResult` mean "values changed". That is probably right, but I still need to check both signatures before I commit to the name. For `isNotMDAddinFile` I'm keeping the negation and the `!` at the use site instead of flipping both. Flipping them would be cleaner, but it is an easy place to slip a logic inversion into a rename-only change.

The unit-string code compares `UnitType` to 1 and 2 for Length and Angle. I'll replace these with `(int)MaterialDesignerState.UnitType.Length` and `.Angle`, which needs the `Core.Infrastructure` using. Before that I must confirm the enum lives in that namespace and that its values are exactly 1 and 2. If they differ, the unit strings change without any warning. `UnitInt2String` keeps its numeric encoding; I'm only inlining the `10 * nUnitType + nUnit` temporary into the switch.

Several casts look redundant, and each one has to be checked against the real types before I drop it. `args.WB1Preferences` must already match the parameter type of `UpdateAllWB2ToEditorPreferences`. `Bind<MaterialDesignerDataObject>` already returns the typed object, so the outer casts in the state code and the parameter update code go away. For the `osCurrent` line to compile without its cast, `ObjectState` must already be an int. `workConnection[0]` must already be a `DataContainerReference`. `SCInfoNodeList.Item(0)` already returns `XmlNode`. The COM creation line now passes the result of `MelvirenCoCreateInstance` straight to `Marshal.GetObjectForIUnknown`. That only compiles if the method returns `IntPtr`; I need to confirm this, because the old code stored it as `object` and unboxed it. I'll also inline the single-use temporaries in the connection-object busy check and in the data-reference return.

The same clean-up is being applied in sibling command and data-model files. There, `ResetMaterialDesingerDataObject` is renamed to `ResetMaterialDesignerDataObject`, so every caller and override of that virtual method has to be updated together with it. Otherwise an override could quietly stop overriding.

Since the intent is zero behaviour change, tests should pin down current outputs instead of new features. `GetFileSuffix` should still return "TXT" for "a.txt", the previous segment for numbered suffixes like "part.x_t.1", and "3DM" and "3DXML" unchanged. `StripNumber` should still turn "A23" into "A". `UnitInt2String` should still map 11 to "m" and 13 to "cm". The Length and Angle unit branches should produce the same strings as before. For the save path, a check that backup happens only for MD add-in files still matching `sCurOpenFile` guards against an accidental inversion.